The cost detail query for a patient's pending charges reports the wrong unit price. Each item's ItemPrice comes back as the quantity instead of the real price. Banks and hospital terminals showing itemized charges need the actual price. The test for this query should check it.

In the cost detail builder, each RecordInfo gets ItemName, ItemSpecs, ItemUnits, ItemQty, ItemPrice and Cost from the query rows. ItemPrice reads the QUANTITY column, so it repeats ItemQty. This looks like a copy-paste slip from the line above. The row should carry a PRICE column, so ItemPrice should read PRICE, and it should pass through ToString() just as the other text fields do. I'll keep Cost as it is, formatted from AMOUNT with ToString("G0"). I won't derive the price from AMOUNT divided by QUANTITY, because that breaks when the quantity is zero and can pick up rounding error. I still need to confirm the SELECT behind this dataset returns PRICE. If it doesn't, it has to be added there.

The existing test only asserts the detail fields other than ItemPrice, which is how the bug got through. I'll add ItemPrice to the checked names and expect "20" for a 血常规 row with quantity 2 and cost 40. Quantity and price differ in that fixture, so the test can tell the two columns apart.